ReceiptListVM still passes named arguments that the shared ListVM base constructor and SetColumn no longer use consistently across our list view models: actionViewType, fitWidth, link, hasWidth and dataGridColumn. The receipt list should use the same argument names as the other list screens so it builds against the current ListVM API. It should keep its columns, headers, widths, link and relative-time columns as they are.

Right now the constructor passes ReceiptActionV as actionViewType. It builds five columns. Document and Customer are link columns passed through link. Document, Date and Status widths go through fitWidth, and Status also sets hasWidth: false. Last Update is a relative-time column passed as dataGridColumn, also with hasWidth: false. The other list VMs, such as CashBillListVM, RetailSalesListVM and the payment method list, are moving to one vocabulary: actionView for the base constructor, width for sizes, columnTemplate for any custom column (link or relative time), and format instead of stringFormat. The receipt list has to follow, or it probably stops compiling against the base class.

The plan is to rename rather than wrap or overload. Keeping the old names alive would only preserve the inconsistency the other files are removing. Link and relative-time columns both become columnTemplate, since that single parameter now carries any prebuilt column. fitWidth becomes width. hasWidth goes away because it has no counterpart. The 120 for Last Update and the -1 for Customer stay inside the DataGridColumnHelper calls. One edge case needs a look. Status currently combines fitWidth: 100 with hasWidth: false, and afterwards it just gets width: 100. I should check that SetColumn really applies that width and that the earlier hasWidth flag didn't suppress it. A test should pin down that the grid still has these five headers in order, with the expected widths. It should also confirm that the Document and Customer links still fire ViewCommand and ViewCustomerCommand.